The FCU model's profile geometry relies on a "one and a half pi" angle constant that probably stops resolving as the shared math helpers are reorganised across the project. The file should keep building, and both FCU profiles (the sloped-bottom one and the 45° chamfer one) should keep exactly the same shape.

Two profiles in FCUModel build their third point by stepping right from p2 and then down using ONE_AND_HALF_PI, the straight-down direction. In the first profile that is 0.1·D right and 0.1·D down. In the chamfer profile it is 0.5·D right and 0.5·D down, which gives the 45° cut. Other files are being moved from bare helpers to the qualified VelmeMex.Math.Util names, so ONE_AND_HALF_PI is probably no longer imported here. HALF_PI is still used nearby and I leave it alone. I only touch this one constant, and other uses of it elsewhere still need a look.

I write the angle out as 3 * System.Math.PI / 2. That keeps the same value without relying on a new import or adding a constant. I could pass -HALF_PI instead, which points the same way, but it is a different number and would make readers wonder whether Polar handles negative angles the same. A test should check that p3 in each profile is p1 moved right by D and down by 0.1·D or 0.5·D, within floating-point tolerance.